When a part is removed with its doors requested to go too, the doors attached to it are not reliably removed and can stay on the ship after the part is gone. Removing a part should take its doors with it.

Today the `removeDoors` handling sits late in the removal flow, after the crew source cleanup. That is probably inside the callback passed to `RemovePart`, so it runs once the part has already left the ship. `part.GetDoors()` seems to find doors through the part's place on the ship. By that point it likely finds nothing, and `Ship.Doors.RemoveDoor` is never called for the doors that were really attached. I want the doors collected and removed while the part is still in place.

I'll move the loop ahead of `this.RemovePart`, right after the null check, and keep the `false` argument to `RemoveDoor` unchanged. The alternative is to make `GetDoors` work on a detached part, but that would mean changing how doors are looked up. Reordering is the smaller change. I should still check that nothing inside `RemovePart` expects the doors to exist.

A test should remove a part that has doors, with `removeDoors` true, and assert that none of them remain in `Ship.Doors`. It should also check that with the flag false the doors stay where they are.